When a professional that is linked to an auth-service user gets deleted, the local record and its log are committed before the remote user is deleted. If the remote call then fails, the professional is gone locally but the remote user still exists. The delete should stay all-or-nothing, with the local removal kept only if the remote removal succeeds. Two related problems need fixing as well. Fetching a professional by id with a token crashes when the id does not exist. A failure that has no inner exception is reported as an empty message.

In the delete path, the service writes the log entry, calls repositorioEntidade.Exclui(registro) and then commits right away. Only after that does it call the auth service for registro.UsuarioId. Any exception at that point reaches the catch block, which calls RollBackTransacao. By then there is nothing left to roll back, so the two systems drift apart. I'll move CommitaTransacao to just before the return, after the remote block, so a remote failure undoes the local delete.

Holding the commit back has a cost. Delete errors from the database, such as an FK violation, would otherwise only surface at commit, after the remote user is already gone. So I'll call sessao.Flush() right after Exclui to force the delete SQL out while the transaction is still open. That way an FK conflict trips the "in use" message before any remote call is made. A rollback after the remote delete succeeds still can't restore the remote user, but the flush makes that case much less likely.

The catch block currently passes ex.InnerException, which can be null for HTTP or plain exceptions. I'll fall back to ex itself. Retorna(id, token) dereferences UsuarioId without a null check, so I'll guard it. The prestador service has the same pattern and gets the same treatment. Tests should cover these cases:
- A failing remote delete leaves the record in place.
- An FK conflict aborts before the remote call.
- An exception with no inner exception yields a non-null message.
- An unknown id returns null.